The quote validation service no longer builds against the reworked domain layer. TipoInconsistenciaOrcamento now names its members in Portuguese, so the old English names (Error, NotificationBlock, Notification) do not exist anymore. The repository and domain holders for orders, quotes and integration control, which the service reaches by short names, also no longer resolve on their own. The service has to compile again, and the validation result must still set PossuiErros, PossuiPendencias and PossuiPerguntas exactly as before, because the sales screens use these flags to decide whether a quote can go ahead.

The method that builds ValidarOrcamentoContract takes the list of inconsistency groups and derives three flags from it by comparing each group's Tipo string with an enum member's ToString(). PossuiErros is true when an error-type group has any entries. PossuiPendencias and PossuiPerguntas are true when a group of the blocking-notification type or the question type has an entry with Autorizado false. The enum members behind those comparisons have become ERRO, PENDENCIA and PERGUNTA, matching the Portuguese naming the domain now uses (SituacaoConferencia.ConferidaCompleto has likewise become Conferido in the conference service). So the references fail to compile. Beyond that, the service probably still calls PedidoData, OrcamentoData and ControleIntegracaoData as if they were classes, and those short names no longer exist.

For the enum I will switch each comparison to the new member and leave the rest of every condition as it is: the null checks, Any() for errors, and Any(a => !a.Autorizado) for pendencies and questions. For the holders I will add file-level using aliases that point each short name at the generic Spring.Data type: DomainBaseRepository for Pedido and ControleIntegracao, and DomainBase with IOrcamentoRules for Orcamento. Other services do the same thing for their repositories. This keeps every call site unchanged, which is better than rewriting each call with the full generic type.

There is a catch. Tipo is a string, and ToString() now returns "ERRO" where it used to return "Error". The flags only stay correct if whatever fills Tipo also builds it from the same enum. If any producer, stored value or client writes the old English literals, every flag would silently turn false. I need to check the producers. A test should feed groups of each type, with and without unauthorised entries and with a null inner list, and assert all three flags.